In the colour picker, typing a valid colour code in edit mode and confirming it updates the preview, but pressing OK still returns the previously selected colour, so the typed code is lost. Also, disposing a colour picker control that was never initialized crashes. The typed code should be what the picker returns, and disposal should always succeed.

When the edited text parses as a colour, the confirm path calls InitializeCustomColorSection with the typed text and leaves edit mode. It never assigns SelectedColor, and the comment there even says so. The views therefore show the new colour while the value handed back on OK is the old one. I'll assign SelectedColor to the code exactly as typed after refreshing the views. I won't normalize it, so a typed "#80FF8000" comes back unchanged, alpha included. Parsing happens first, so an invalid code never reaches the assignment. I still need to check whether SelectedColor's setter has side effects that fight with InitializeCustomColorSection.

Dispose calls SetOnSeekBarChangeListener directly on the three seek bars and always calls RemovePredefinedColorsEventHandlers. On a control that was constructed but never initialized, the seek bars are null and so, probably, is colorDictionary. I'll make the listener calls null-conditional, like the Dispose calls that follow them, and call RemovePredefinedColorsEventHandlers only when colorDictionary is set. I'm not putting a guard inside that method because it probably relies on initialized state in other places too. A test should open the picker and check that OK with no edit returns "#FFFF8000", that a typed "#80FF8000" comes back exactly as typed, and that disposing a fresh ColorPickerControl doesn't throw.